The tutorial course test setup does not give student02 the land next to the player that the first-login attack guide needs, so that test patches it in by hand. The shared setup should include it, and every test using that course should agree.

Right now AFirstLoginGuidesAnAttackOnTheNextLandThenTheMainMenu gets TutorialCourse() and then adds the land [2, 0, 1] to student02's "lands" array through game.Server.FindUser. The guided attack only works with that extra land, but it lives in one test, so the fixture and the scenario it is meant to model differ. I'd rather put the land in the shared tutorial course data, which lives elsewhere, than keep patching it per test. Then the test only sets PreferenceManager.IsFirstLogin and enters the map.

The catch is that other tests read student02's data. The one that opens OtherUserInfoPanel through HexagonInfoPanel/btnPlayer and checks txtGcId for "Student Two" probably uses the same course, so the count it shows rises from 2 to 3. I need to update that assertion and look at any other test that counts student02's lands or depends on that hex being empty. The first-login test should still pin down that the attack is guided onto that land.